The Blu-ray live preview reads and validates the disc geometry fields (sector count, inner and outer radius, pitch terms) in its own code. It duplicates the parsing that saving a project does. The preview should read Blu-ray geometry the same way the project does. Then the two cannot drift apart in validation rules or error messages.

Right now LivePreviewViewModel builds BluRayDiscParameters by calling ParameterParser directly on _state.BdTotalSectors, BdInnerRadius, BdOuterRadius and the three pitch terms, each with its own localized label. ProjectSession.CaptureGeometry already turns the per-family fields into a ProjectGeometry, requiring positive radii and sector count and using the plain double parser for pitch. It takes a ProjectDocument, though, and only reads current.Family from it. The preview has no document at hand, so it cannot call it. I'll change the first parameter to an OpticalDiscFamily. That lets the preview pass OpticalDiscFamily.BluRay and reuse it. ShellViewModel then passes current.Family, and any other callers need a look.

The preview keeps the checked cast of Sectors to uint, the fixed 1 and 0.0 arguments, and the existing try block, so parse failures should still be caught as before. I'm assuming the error text from CaptureGeometry's BD branch matches the labels the preview used, and I need to confirm that. A test should check that invalid Blu-ray fields still fail in the preview. It should also check that valid fields produce the same disc parameters as before.